The Game node hands out the app host's game but never tells the game that it is being used. Nothing can tell whether any node still needs the game and its graphics device. The Game node should count as a holder of the game from its first update until it is disposed, the same way other nodes that depend on the device do.

Right now Game_P.Update calls VLGame.GetOrCreate on every frame and returns the result, and Dispose does nothing. The game has no record that this node uses it. I am adding a device reference count to VLGame (AddDeviceRef and ReleaseDeviceRef), so the Game node has to take part in it. Otherwise the count reads zero while a patch still outputs the game.

If I called AddDeviceRef inside the existing per-frame GetOrCreate, the count would rise on every update. So I cache the game in a field the first time Update runs and add exactly one reference then. Later updates return the cached instance. Dispose releases the reference only if one was taken, because of the null-conditional, and clears the field. That makes a second Dispose, or a Dispose without any Update, harmless.

A test should mirror the PerfMeterRenderer one. After the first update the count is 1. Several further updates keep it at 1. Dispose brings it back to 0. I also update the summary to say the node holds the game from its first update until it is disposed.